When the user closes the update viewer (hiding it to the notification area) and a mandatory or ready-to-install version is then found, the viewer should reappear properly before installing. It also sits in the wrong place when the taskbar is on the top or left.

The check loop runs off the UI thread, yet in both the UpdateMandatory branch and the ReadyForInstall branch it calls this.MostrarVentana() directly. Closing the viewer hides it and re-creates its handle. Showing it again from the worker thread re-creates that handle on the worker thread, which WinForms does not support. Nearby code already marshals CloseUpdateViewer with this.Invoke(new CloseCB(...)). I'll do the same for MostrarVentana, reusing CloseCB because its no-argument void shape probably fits. I'm using Invoke rather than BeginInvoke so the window is visible before updater.InstallNewVersion() starts.

The placement code subtracts the form size from the working area's width and height, as if the area started at 0,0. With a top or left taskbar it does not, so I'll add window_area.X and window_area.Y, which is probably the primary screen's working area. The test should close the viewer once CheckingVersion is reported, record the thread of each HandleCreated, and expect exactly two, both on the UI thread. It should also check that the mandatory installer ran and that .update_manager.xml is gone.